Two confirmation prompts in the Planillas form call iUT_Telerik.setRadMensajePregunta with a pair of DialogResult values (Yes, No). Other forms are moving to a single convention: a MessageBoxButtons choice plus a MessageBoxIcon. These two calls should follow it too, so every Yes/No question is built the same way and keeps its current behaviour.

In this Planillas form, two prompts pass DialogResult.Yes and DialogResult.No to iUT_Telerik.setRadMensajePregunta. One asks whether to stop the running process and, on Yes, sets iBolDetener; the comment notes that getDatosPrincipales does not check that flag. The other asks whether to cancel ("anular") the current record. Across the Taller and RecursosHumanos forms the same helper is being called with MessageBoxButtons.YesNo and MessageBoxIcon.Question, sometimes with a trailing null. It is probably being settled on that form, and these DialogResult overload calls may no longer be supported.

I replace only the two trailing arguments with MessageBoxButtons.YesNo and MessageBoxIcon.Question. I do not add the trailing null, because some other call sites also omit it. I leave the message texts, the titles and the if-bodies exactly as they are. I am not fixing the unread iBolDetener flag here. I still need to check that the helper's overload returns true only for Yes. A test should confirm that No leaves iBolDetener false and does not cancel the record.